The UI test helper for locating a view by text can't find a label by its own text. Asking for the label reading "No internet connection" returns whatever label comes after it, so the new sync tests cannot check that the offline warning is visible. Lookups should return the view that itself shows the text first, and fall back to the view following a matching label. Captured console output should also record whole lines written in one call.

Right now `Find<T>` walks the logical tree, takes the index of the first `Label` whose text matches, and returns the first `T` after that index. The only direct matches it knows are a `Button`'s text or a `ValueSelectionView`'s title. A `Label` never matches itself. So when `T` is `Label` and the label exists, the lookup skips past it and returns the next label, or throws if there is none. I'll add one local `Text` accessor covering Button, Label and ValueSelectionView. The rule becomes: the first `T` whose own text equals the argument, and otherwise the first `T` after the matching label. That keeps the label-then-field case working for inputs such as entries, which have no text of their own here. Patching the old predicate with another type check would keep its odd `at >= 0` logic. One edge to watch: with a null argument, the direct match now picks the first `T` whose accessor gives null, which for Button or Label may not be the same view the old code returned.

The capturing writer only overrides `Write(char)`. `WriteLine(string)` then probably goes through the base class a character at a time. I'll take the lock once and add the whole string to `Lines`, which probably stops concurrent writers from interleaving characters. Tests should pin that `Find<Label>` returns the warning label itself and that `Find<Button>` still matches by its text.